Nothing automated checks that the connection settings written by Option Setting can be read back. Nothing checks that the app still starts when the main connection file is lost but its backup copy remains, or that it fails cleanly with empty settings when both are gone. The connection string for SQL login versus Windows authentication and the quoting of values put into SQL text are also unchecked. I want system tests that pin these behaviours down against the real database, so a regression shows up before a user is left unable to connect or an apostrophe breaks a query.

The existing system tests already reach a live database; `ServerDateTimeComesFromTheDatabase` compares `pc_GetServerDateTime()` with `Now`. So I can test the connection path end to end instead of mocking it. `da_CheckConnFile` reads five encrypted lines from `Connection.dat` under `G_strMyPath`: server, user, password, database and the Windows-authentication flag. It hands them back through ByRef arguments. The test should write the file the way Option Setting does, one `pc_Encryption` value per line with `File.WriteAllLines`. It then asserts each value and that `intWA` comes back as 0. I start `intWA` at -1 so a no-op cannot pass. Feeding the result through `da_GetConnString` into `da_TestConnection(..., False)` proves the values actually connect.

The backup behaviour is the part most worth pinning. After a good read, deleting `Connection.dat` must still give a successful `da_CheckConnFile` with the database name intact. So the read has to keep a backup beside the file and fall back to it. I need to check that this is how the reading code behaves, and add it if not. When both the file and the backup are deleted, the call must return False and leave `strServer` empty. It must not leave stale values from the previous call, because the caller might otherwise try to connect with half-remembered settings. To avoid touching the real install folder, I point `G_strMyPath` at a uniquely named temp directory and end it with a directory separator, since callers concatenate the file name directly. I restore the old path in a `Finally` block after deleting the directory recursively.

For `da_GetConnString` I pin the exact strings. With flag 0 the result carries `Persist Security Info=True` plus User ID and Password. With flag 1 it uses `Integrated Security=SSPI` and `Persist Security Info=False` and omits the credentials, even though they are passed in. Exact equality is deliberate: the key order and spelling are what callers and any saved strings depend on.

For `pc_StrToSQL` the cases are embedded apostrophes doubled inside single quotes, and a midnight `DateTime` rendering date-only as `'2026-12-14'`. A `DateTime` with a time part must render as `'2026-12-14 08:05:09'`, and `DBNull.Value` must become the bare `NULL`. A round trip through `Scalar("SELECT ... AS V")` confirms that the server reads the quoted text back unchanged. That is the real contract, beyond string shape. `Scalar` probably already exists as a helper in this test class, but I should confirm it.